The shared constants and helper extensions in the TLS proxy core carry short, unreadable names such as nohxi.atsyo, nohxi.nhrpz, qesbv.thcwk or StringBuilder.ceyfk. Every caller is hard to read: config validation, the CLI verb handlers, certificate validation, cipher-suite parsing and the tests. Reviewers cannot tell what a value means or what a helper does without opening its definition. These members should have descriptive names that say what they hold or do. The values and behaviour must stay exactly as they are, so this is purely a readability fix.

The static class nohxi holds the product's shared constants. These include the command name "tlsproxy", the docs prefix "TlsProxy", the product and service names, the "run-as-service" option, and "eula.txt". It also holds the default log level, the idle, connect and negotiate timeouts of 120, 30 and 45, and the default protocol and TLS profile. There are several cipher-suite masks, the "*" fallback server name and the "docs" folder name. Two helpers are there as well: nhrpz throws a ValidationException through zrtcl. Next to it, qesbv gathers extension methods and lnsud wraps TimeSpan.FromMilliseconds. None of the names say anything. A call site like nohxi.nhrpz($"...section must be specified") only reads correctly if you already know what nhrpz is.

The fix is to give each member a name taken from what it holds or does. The constants become CommandName, DocsPagePrefix, ProductName, ServiceName, ServiceDisplayName, ServiceDescription and RunAsServiceOption. DefaultDocsPage is built from DocsPagePrefix. Then come EulaFileName, DefaultLogLevel and the Default*TimeoutSeconds trio, then DefaultProtocol, DefaultTlsProfile and the cipher masks DefaultCipherSuites, AllCipherSuites, CommonCipherSuites, FastCipherSuites, SecureCipherSuites, WeakCipherSuites and VulnerableCipherSuites. FallbackServerName and DocsFolderName round it out. The helpers become ThrowValidationError and CreateValidationError, each with a message parameter in place of p0. qesbv becomes CommonExtensions, with WhenCanceled, EndsWith, EnsureEndsWith, StartsWithIgnoreCase, EqualsOrdinal, EqualsIgnoreCase, RoundToSeconds, ValidateNoThrow and ValidateNoThrowForServer. lnsud becomes TimeSpanHelper.FromMilliseconds. Members whose purpose I can't yet name with confidence keep their current names: the class nohxi itself, muefz, kjpcd, liyii, jdnfv and the bool and int constants. A wrong name would be worse than an unclear one, and keeping them also limits churn.

I could instead keep the old names as forwarding members marked obsolete. Every caller lives in this solution, though, so I'll update the call sites directly and avoid two names for the same thing. Because these are const fields, callers embed the values when compiled. Renaming forces every dependent project to recompile, which is fine since they build together.

The extension renames need a check for clashes with instance members. Instance methods win over extensions. StringBuilder probably has no EndsWith(char) instance method, so message.EndsWith('.') in ExceptionExtensions should still bind to the extension. I'll confirm that it does and does not quietly resolve somewhere else. Likewise StartsWithIgnoreCase and the Equals* helpers have names distinct from string's own overloads, so the comparison semantics stay ordinal, with case ignored where the name says so. The comments already describe the behaviour and stay as they are. EndsWith returns false on an empty builder. RoundToSeconds rounds 500 ms up. The ValidateNoThrow pair swallows exceptions into a failed ValidationResult.

Every reference has to follow. That covers ValidateTunnel and InconsistentError, CertInfoVerbHandler, ServerCertificateValidator, the version output and the service installer lookup in ConsoleAppVerbHandler, the docs DefaultPage, the "TLS_" prefix check in cipher-suite parsing, and the DefaultCipherSuites comparison in ToCipherSuitesPolicy. The doc comment on hovgc mentions nohxi.buizu, so it needs updating too. CliTests uses the product name twice. Anything else that touches these members probably needs a sweep as well, and the build will catch what I miss.

Tests should show that nothing behaves differently. The --version output must still contain the product name followed by the version. Validation errors must still surface as ValidationException with the same messages. Small unit tests on the helpers would fix their edges in place. EndsWith should return false on an empty builder. EnsureEndsWith should throw ArgumentNullException for null. RoundToSeconds should turn 2.5 s into 3 s and 2.4 s into 2 s. ValidateNoThrow should return an invalid result instead of throwing.